The race and mission code carries local variable names that do not say what they hold, and some leftover noise. In the mission manager, the list of player cars placed at bot start points is called `m_ais`. The player's finishing place is called `playerWithRedColorPosition`, which is also declared with a throwaway initial value. An intersection call stores its result in a variable nothing reads. Similar vague names appear in the race timing and checkpoint code. I want these readable so the next person can follow the race flow without guessing. Behaviour must stay exactly the same.

In the AI update section of MissionManager, the code takes `GameController.Instance.player.Cars` into `m_ais`. It walks the children of "BotStartPoints", skips null entries, copies each point's position and rotation onto the matching car, and then calls DropCar on it. The `m_` prefix reads like a member field and "ais" suggests AI controllers, but the value is a local list of cars. I am renaming it to `cars`. The loop bound stays `botPoints.childCount`, and the null check stays where it is, so the indexing does not change.

In the finish handling, `playerWithRedColorPosition` is set to 0 and then overwritten straight away by `raceController.CheckFinalPlace()`. I am folding that into one declaration named `playerPlace`. The reward logic has to keep the same checks: a place from 1 to 3 inclusive raises `missionLevel`. It then pays `reward + rewardStep * missionLevel - (playerPlace - 1) * 10` and passes that amount to SetRewardText. Near GetTerrainPoint, the return value of CalculateLineLineIntersection is stored in `res`, which is never used; only the `result1`/`result2` out parameters matter. I am dropping the assignment and keeping the call, so those out values are still filled in. I am not changing that method or its return type, because other callers may read the result; that still needs a look before touching it.

The same cleanup covers the lap-time calculation in RaceController (`loopingCount` and `circleTime` become lap names) and the checkpoint field `k`, which becomes `racerId`. Since nothing observable changes, the useful check is a regression one. Finishing first, second, third and fourth should give the same rewards and level increments as before. Bots should still spawn at their start points.